The static field on selectlevel that carries the chosen level to the truck selection screen is named kklevelname. The name is cryptic and hides what the field holds. It should have a descriptive name, so that the level-to-truck-to-game hand-off is easy to follow and to test.

Right now loadGame stores its levelName argument in the public static kklevelname, sets Loading.levelName to "TruckSelection" and loads the "Loading" scene. Later, selectedBikeData.goToOtherLevel reads selectlevel.kklevelname back into Loading.levelName. The "kk" prefix is unclear, and nothing in the name says it is the level the player picked. I will rename it to selectedLevelName. A rename keeps the existing static hand-off and changes no behaviour. A redesign such as passing the name through Loading or PlayerPrefs would be more churn than this calls for.

Because the field is public and static, every reference breaks at compile time. I have to update goToOtherLevel, its doc comment, the doc comment on loadGame, and the assertion in GameTests that checks "LEVEL1" after clicking level1. That test already fixes the important behaviour: the stored name, the single Loading scene, and arrival at TruckSelection. I should also grep for other readers, probably in scripts or scene bindings, before I finish.